When renaming a file in the vault, the destination path is rebuilt after the code has already checked that it does not exist. The file should be copied to exactly the path that was checked. Separately, the export code's naming misleadingly suggests file data is a password.

In the rename branch, the condition `conditionmet && !File.Exists(path)` tests a `path` that is probably already built from `SVariables.FILE_PATH`, `editText.Text` and the old file's extension. The branch then rebuilds `path` from those same pieces before calling `File.Copy`. At best this is redundant. At worst, if the earlier expression ever differs, the copy goes to a location whose existence was never checked. I'll drop the reassignment so the checked path is the one copied to. I won't add another existence check or an overwrite flag. I still need to confirm that the earlier `path` really includes the extension the same way. A test should rename a file and assert that the new name keeps the original extension and that the old file is gone.

In the decrypt-to-export code, `encpass` holds the Base64 form of the encrypted file bytes, not a password. I'll rename it to `encdata` and leave the `Crypto.Decrypt` call and the Base64 round-trip unchanged.